The update library's network code does not compile when built for .NET Framework 4.8, which the updater now also targets. Downloading the release metadata and the package must work on net48, with the same size limits, checks and file handling as on modern .NET.

Today the Transport code disposes its response streams, and the FileStream target in the download method, with await using. On net48, Stream and FileStream do not implement IAsyncDisposable, so those declarations do not build there. Other net48 gaps are being closed with small compat members such as the ECDsa import, DirectorySecurity.CreateDirectory and Process.WaitForExit. I could try a DisposeAsync shim for await using too, but I am not sure an extension member is picked up by the await using pattern. A wrapper type would add code for no real gain. Plain using works on both targets, so I switch to that.

The main edge case is the target FileStream opened with useAsync: true. Synchronous Dispose flushes any buffered bytes while blocking. That should be brief at an 81920-byte buffer. I need to confirm the file is only reread, hashed or moved after that scope ends. Tests should check that a download still gives the right length and SHA-256, that the 32768-byte Content-Length limit still rejects large metadata, and that CreateNew still fails on an existing file.